The logging severity levels are being consolidated across the product into a smaller, consistent set: one detailed informational level, graded warning levels and graded error levels. The TRIM plugin wrapper still logs with the older levels (debug, profiling and plain error). As a result its output no longer fits the new scheme, and it will stop building once those levels are retired. Move every message in this class onto the consolidated levels. Diagnostic chatter should go to the detailed informational level, and failures, including those shown to the user, should go to the severe error level. Filtering and reading logs should then behave the same here as elsewhere.

This class wraps a TRIM connector and logs a lot. It logs when the connector is initialised and which assembly version loaded. It logs when it connects, reuses a connection or disconnects, whether 32-bit or 64-bit. It logs before each connector call (UploadDocument, BrowseKfiField, GetDatabases, OutputDocument, the record type, lookup set and record search browsers, and the custom and built-in upload field calls) and when it disposes. All of these use `MessageSeverity.Debug`, except "Loading upload fields" and "Loading custom upload fields", which use `MessageSeverity.Profiling`. Failures use `MessageSeverity.Error`, both through `DebugMessage` and through `LogWarningAndShowUser`. The failures are: a failed upload, a failed connect, no database selected, failure to list databases, and no valid databases found.

The cause is the wider severity rework. Other files are moving their `Debug`, `Verbose` and `Detail` calls to `InfoDetail`, `Warning` to `WarnNormal`, and `Error` to `ErrorSevere`. This file has to follow, or it will either stop compiling when the old members go or log at levels the new filters don't expect. The mapping here is simple. Every `Debug` and `Profiling` call becomes `InfoDetail`, and every `Error` becomes `ErrorSevere`. There are no warnings in this file to move.

Folding `Profiling` into `InfoDetail` is a judgement call. Those two messages only mark the start of the built-in and custom upload field loops. No timing is attached to them in this method, so a separate level buys nothing. They fit alongside the other step-by-step trace. I also considered keeping the old names as obsolete aliases in the enum so this file could be left alone. But the rest of the codebase is being updated at the call sites, and aliases would leave two spellings for the same level in the logs and in the code. I'd rather make the change explicitly here.

I'm adding `using GalmeVik.Integrations.Plugins;`, probably because the reworked severity type, or something this file now resolves through it, is reached from that namespace. I still need to check that it introduces no ambiguous names alongside `CydaRix`, `ZenviVia`, `GalmeVik.KFI` and `GalmeVik.Upload`. I also need to check that the `TrimSdkBitnesses` alias still resolves to the `PriraTor` type.

Edge cases: `LogWarningAndShowUser` takes the severity as well as the text. I need to confirm that `ErrorSevere` still gives the user the same error-style dialog that `Error` did, and not a different icon or a suppressed prompt. Similarly, I need to check where `InfoDetail` sits in the log filter. Messages that were quiet at the default level under `Debug` should stay quiet under `InfoDetail` and not flood normal logs, since this wrapper logs on every connect and every connector call. The message texts and the control flow stay exactly as they are. Only the level changes.

For tests, I want a log-capturing test around a connect, reuse and disconnect sequence. It should assert that those messages arrive at `InfoDetail`. A second test should cover the "TRIM database not selected" path and a failed connect, asserting `ErrorSevere` for both the logged message and the user-facing call. Beyond that, a build with the old enum members removed should show that no references to `Debug`, `Profiling` or `Error` remain in this class.